Several identifiers across the UI scripts are misspelled or misleading: the currency methods on Game are spelled "Uptate", the award constants and a UIWin callback say "Adard", a UIStart handler is "CloseChallgePlane", and the OnApplicationPause parameter is named "focus" even though true means pausing. Please correct these names everywhere they are used, with no change in behaviour, so the code reads correctly and stops tripping up anyone who searches for or calls them.

The currency entry points on Game are named UptateCoins and UptateGems. They build a CoinsArgs and send E_UpdateCoin, and they are called from UIStart for the comment and share rewards, from UICanvas at the end of the fly animation, and from UISelectCar, UIShop, UISetting, UITask and the MendTests. In UIStart, CloseChallgePlane is passed to OnComplete. OnApplicationPause names its flag "focus" even though true means the app is going to the background, and the summary comment has to warn about that. The cause is only naming. Nothing is wrong in the logic, so the work is a pure rename.

I am renaming at the declaration and updating every caller together so everything still compiles. Keeping the old names as wrappers would leave the misspellings in place, so I won't. OnComplete takes a method reference, so CloseChallengePlane just has to match there. Renaming the pause parameter to pauseStatus lets me drop the "despite the name" caveat from the comment. The branch logic stays the same: exitAppTime is stored on pause, and the resume path stays as it is. The Consts fields CupAwardCoins, newRecordAwardGems and EndVideoAwardCoins, and probably some Unity serialized or inspector-bound references, still need a look because they are outside these scripts. The existing MendTests gem round-trip, which adds 100 and then removes 10 to get 90, should pass unchanged under UpdateGems. That pins down that the behaviour is the same.